Several unrelated builds, including the western attraction's lower floor and the two sets of stacked city-wall courses, take their size from the Indy foundation depth constant. That depth has nothing to do with these walls and floors, so retuning the Indy foundation would quietly change them too. Each build should own its numbers, and every generated layout should stay brick-for-brick identical.

Right now the western site's first Floor call uses IndyFoundationStudDepth as one of its extent arguments. The wall loops of the walled site, both the outer pair at -38 and 37 and the side and west walls, stack CityWallBrick courses while b < IndyFoundationStudDepth, starting at 1.0 and rising 0.6 per course. The 3020 cap plate above each wall is placed at a hard-coded 8.2. That only lines up with 1.0 + 12 × 0.6, so the course count is really tied to that literal cap height, not to any foundation depth. Other parts of the same class reuse unrelated named values the same way, such as ChessBenchZ, SnowRelief, RockRelief, IndyFoundationZ and PlatformCell, for promenade spans, tables and mesas, so I'm untangling those alongside this file.

I'll write the literal 12 at each site. That keeps the coordinates exactly as they are, which matters because layouts are versioned and must stay reproducible. Introducing new shared names would just recreate the same coupling under different labels. I still need to check that IndyFoundationStudDepth really is 12, and whether the Indy code itself still uses it, in which case it stays. A test should snapshot the generated parts for the western and walled sites and confirm they don't change. Ideally it also checks that changing the Indy depth leaves them alone.